The About dialog test captures what the harness prints by swapping Console.Out by hand, with its own try/finally. The export tests now need the same capture of shown dialogs. Each test should not carry a copy of that boilerplate. The About test should read as the dialog action and then its assertions on the captured text.

Today the About test saves Console.Out and points it at a StringWriter. Inside a try it answers the dialog with "Btn_OK" and clicks Menu_Help_About_Click, and in the finally it restores the console. It then asserts on shown.ToString() for the Lbl_DbId_Data and Lbl_TestPtDefVersion_Result lines. The export tests now drive the File menu items and also need to check the "Excel export successful" message box. A shared helper on TestDatabase that takes an Action and returns the captured string serves both. It keeps the restore in a finally, so a throwing click still puts the console back.

Here I only swap the inline block for TestDatabase.Shown and assert directly on the returned string. The assertions and the dialog answers stay as they are. There is no behaviour change. The test should keep pinning the database GUID and the test point definition version with ".0" appended.